In TimeNutThrow's ThrowNutsRateOne, every difficulty step wraps the Random.Range call in a redundant pair of parentheses. This adds noise and trips style and analyzer hints. The cleanup should match what is being done in the sibling throw scripts. The throw-rate behaviour for each timeScore threshold must stay exactly as it is.

ThrowNutsRateOne sets timeRate to 1 and then runs a ladder of independent if checks on NutHit.timeScore, at 25, 40, 60, 80, 95, 150 and 180. Each check overwrites timeRate with a Random.Range draw, so the last threshold that passes wins. Every assignment wraps the call in extra parentheses that do nothing. I just drop them. I don't restructure the ladder into else-if or a lookup table, because this is a cosmetic pass and the same edit is going into NutThrow's matching method. Keeping the shapes parallel makes the two easy to compare.

Nothing should change in behaviour. The ranges, the thresholds and the >= comparisons all stay the same. At high scores the ladder still calls Random.Range more than once per call, and only the last draw is kept. A test, if one is wanted, should check that timeRate stays inside the expected range for scores just below and just at each threshold, for example 24 versus 25 and 179 versus 180. Scores below 25 should still give exactly 1.